When a character is built by combining its skinned mesh parts, any part whose mesh has several sub-meshes loses every sub-mesh but the first. The materials for those parts then no longer line up with the geometry. Every sub-mesh should survive the combine, with each one keeping its own material.

Right now the loop over a uid's skinned mesh renderers builds a single CombineInstance per renderer and only sets its mesh. That means subMeshIndex stays at its default of 0, so only the first sub-mesh of each part goes into the combine. Meanwhile materialList.AddRange(skMesh.materials) adds every material of that renderer. With a multi-material part, its extra sub-meshes vanish and the materials after it shift onto the wrong geometry.

The fix is to emit one CombineInstance per sub-mesh, looping to sharedMesh.subMeshCount and setting subMeshIndex. That way the instance count matches the materials added per renderer. I prefer this to trimming materials to one per part, because that would still drop geometry. Two things still need a look. The first is how CombineMeshes is called here: the nearby comment says the merged mesh ends up with one material, but the alignment only holds if sub-meshes are not merged. The second is whether the bone list is built per instance, because the avatar code now adds each part's bones once per sub-mesh. A test should combine a two-sub-mesh part with a single-sub-mesh part and check the sub-mesh count, the material order and the triangles.